Choosing a section on the handheld does not work for terminals whose number is text, such as HT01. The HTCTRL update for the chosen section fails, or matches no row, so the terminal's SectionID and Section are never stored. Section selection should update the right row for any terminal number. The form also should not close itself at the point where it now does.

In the section-confirm path, the UPDATE of HTCTRL quotes SectionID and Section and doubles their single quotes, but the WHERE puts gstrctKDHT.strHdNo in bare. The comment assumes strHdNo is numeric text, but terminal numbers like HT01 or HT09 are alphanumeric. Bare, such a value reads as an identifier or breaks the SQL, so no row is updated, yet the code still moves mint1010status to DONE. I'll quote the WHERE value and double its quotes, the same way the SET values are handled. That is simpler than forcing strHdNo to be numeric, which it is not. The EmplCode updates in the ScanForm classes have the same bare WHERE and need the same fix, so login keeps working.

Separately, the routine near the top calls Me.Close() right after the intErr check, ending the form before the rest of the flow probably runs. I'll drop that call and leave closing to the rest of the flow. A test should start as HT01, scan a badge, pick a section, and check that HTCTRL holds the section with SectionID '1'.